The disassembly price code in the items namespace uses names that say nothing, such as a local called disassemblyPrices2. Nearby LINQ queries use throwaway lambda names and have redundant steps. I want clearer names and simpler queries so the code is easier to read, with behaviour left exactly as it is.

The price method first works out fights as max plus (max minus current). It then filters disassemblyPrices to the requested currencyType and stores the result in disassemblyPrices2. It maps each entry to a CurrencyContainer whose count is rounded to the nearest integer, with midpoints going away from zero. The "2" suffix hides what the list holds, so I'm renaming it pricesInCurrency. The filter, the rounding, and the empty result when nothing matches all stay the same. I'm keeping the intermediate ToList rather than chaining straight into Select, because the rename is enough and the materialisation costs nothing that matters here.

The same cleanup goes into sibling files. The component lookup's `_`/`__` lambda parameters become component and type. An identity Select before ToList goes, and so does a needless assign-then-return of result. None of these changes semantics, so existing tests should keep passing. Tests worth pinning are the non-matching currency returning an empty list and the midpoint case rounding away from zero.